The template actions in the offline application's business-actions code use throwaway local names for templates. The "move to reports of this form" action calls the selected template `temp`, and the template-deletion action calls each template `tmp` in both of its loops. These names read like leftover scratch variables and make the deletion logic harder to follow, since that logic also deletes the parent form when it runs out of templates. The code should use clear, descriptive names for templates, matching the cleanup going on across the other action classes, with no change in behaviour.

Today the navigation action casts `SelectedObject` to `Template` into a variable named `temp`. It then puts its `Okud`, `Name` and `Version` into the dictionary under "FormOkud", "FormName" and "FormVersion" before navigating to the reports page. The delete action first walks `templatesForDelete` with a loop variable `tmp` to collect templates that have no reports into `result`. Later it walks `templatesForDelete` again with `tmp` and calls `Remove()` and `Master.Context.Delete` on each one. When `Form.Templates.Count` drops to zero, that second loop also flushes the actual-template cache by `Code` and deletes the form. In a block that touches a template, its form, and a cache keyed by code, a name like `tmp` hides which object is being handled.

I'm renaming both to `template`, since that is what the objects are. It matches the renames in sibling actions, where `d` and `table` become `dialog`, `bds` becomes `dbContext`, and `isSpecialReportExit` becomes `isSpecialReportExist`. I'll keep the explicit cast and the loop structure exactly as they are, so this is a pure rename. Reshaping the deletion logic belongs in a separate change.

Scope matters here. The two foreach loops are separate, so reusing `template` in each is legal. I still need to check that no other local or parameter in the enclosing methods is already called `template`, because that would cause a compile error. I also need to confirm that no lambda inside these methods captures the old names. Behaviour must stay identical, so the existing tests for the deletion flow, including the form-removal path when the last template goes, should still pass. A successful build together with those tests is enough to confirm nothing changed.